The add-in's slide-show integration does not work against the real host. Subscribing to the application's SlideShowBegin, SlideShowNextSlide and SlideShowEnd events with a plain += does not hook the host's COM events, so the overlay never learns that a show has started, moved on or ended. Calls on the host's slide, shape and presentation objects are also unreliable, because our interface declarations list only a few members. The add-in should receive these three events from a COM host and still accept a managed host object, and member access should work however few members are declared.

Right now the trimmed PowerPoint interop declarations are plain ComImport interfaces, and none of them says how it is to be called. The doc comments assume dispatch by DispId; Shapes even states that vtable order does not matter. Without an InterfaceType attribute, though, the runtime treats these interfaces as dual and calls through the vtable. Since we declare only Left and Top on Shape, only size properties on ShapeRange, and only AddPicture on Shapes, a vtable call lands on whatever slot our short declaration implies, not on the real member. Every one of these interfaces needs InterfaceIsIDispatch so each call is resolved by the DispId it already carries.

The events are the second problem. Application currently declares SlideShowBegin, SlideShowNextSlide and SlideShowEnd as ordinary .NET events on a ComImport interface. Nothing tells the runtime which source interface or DispIds they map to, so a += on a COM object cannot reach the host's connection point. The host's events go to the add-in by IDispatch::Invoke with a DispId. The add-in needs those DispIds.

My plan is to declare the host's source interface, EApplication, under its GUID as an IDispatch interface. It will list just the three methods, at DispIds 0x7db, 0x7dd and 0x7de; SlideShowBegin and SlideShowNextSlide take a SlideShowWindow and SlideShowEnd takes a Presentation. The events move onto a separate EApplication_Event interface carrying ComEventInterface, and Application inherits it, so the add-in still sees the same event names and handler types. For a COM host the connect code will subscribe through ComAwareEventInfo, which reads the ComEventInterface attribute, finds the named method on the source interface, takes its DispId and advises the connection point itself. I considered writing a proper event provider class with a sink and IConnectionPoint handling, which is what ComEventInterface's second argument normally names. That is a lot of plumbing for three events. ComAwareEventInfo never uses the provider, so I pass EApplication in both slots. A consequence is that a bare += on a COM-backed Application will probably still not work, so the add-in must always go through the helper.

In the connect code I add a small AddHostEvent that branches on Marshal.IsComObject. A COM host goes through ComAwareEventInfo, and a managed host, such as a fake or an in-process object, gets the plain reflected event from EApplication_Event. The three subscriptions become calls to it with explicitly constructed delegates, and that file needs the Microsoft.Office.Interop.PowerPoint using. If anything unsubscribes these handlers on disconnect, it probably needs the same COM-aware treatment; I should check.

Edge cases: the DispIds must match the host's type library exactly, or the handlers simply never fire with no error. The parameters are marshalled as interfaces, so SlideShowWindow and Presentation must themselves be dispatch interfaces, which the attribute change covers. Collection and the Slides interface derived from it, as well as Shapes and ShapeRange, also inherit IEnumerable, and dispatch-based enumeration there still needs checking. Application itself gets no InterfaceType, since it declares no callable members of its own.

A test should pin down both paths. With a managed Application double, AddHostEvent must attach handlers that fire when the double raises each event. Against a real COM host, starting a show, advancing a slide and ending it must each reach the matching handler once with a usable argument, and reading Shape.Left or calling Shapes.AddPicture must hit the intended member rather than a neighbouring vtable slot.